The dialog trigger tests fake the physics step: they deliver trigger enter and exit messages straight to the trigger object, passing in the player's CharacterController, and the player never actually moves. That hides real behaviour. A trigger can be "entered" twice without anyone leaving, the player's position does not matter, and frame timing on entry is skipped. The tests should instead have the player physically walk into and out of the trigger volumes and let the engine's physics report the overlaps, so that the dialog triggers are checked the way they actually run in the game.

Right now each dialog test spawns the local player at the origin and builds a trigger box at z = 5 with a 2 m size. Entering is simulated by sending "OnTriggerEnter" to the trigger's GameObject with the player root's CharacterController, and leaving by sending "OnTriggerExit" the same way. Nothing moves and no frame passes on entry. So SimpleDialogTrigger, TimedDialogTrigger and InverseDialogTrigger are tested against messages that physics might never send in that order or at that moment.

I want entry and exit to come from real overlaps. The shared helpers will give the player a floor to stand on at (0, 1, 0), stand a 2 m trigger box on the floor at a given z, and make entering mean placing the player root at the trigger's position and stepping one frame so the physics step sends the enter. Leaving means moving the player back to the origin and stepping a frame. Because the origin lies outside every trigger at z = ±5, the exit helper no longer needs the trigger argument. I could keep passing the trigger and only move the player, but nothing uses it. Keeping the old message-sending path as an option would keep the gap I am trying to close.

Entering now consumes a frame, and that changes the timing in the first test. I give that entry frame 0.25 s, the same step the test already uses. Then I shorten the following run from 1.25 s to 1 s, so the total time after entry stays the same. Where the first voice is seen to stop also needs care. After the run I only assert that voice 1 has not started. I move the check that voice 0 has stopped to the next frame, where voice 1 starts and Bo's subtitle appears. That is where both facts can be checked together. I should run it to make sure it holds. In the timed-trigger test I also pass 0.25 s to the entry so it stays on the same cadence as the waiting run.

The main edge case is re-entry. With real physics, a second enter only comes after an exit. The first test used to call Enter twice in a row to prove the lines are spoken only once. That would now be a no-op, and it would prove nothing. So I put an Exit before the second Enter. The test then really checks that a fresh walk-in does not replay the lines, and _said still ends up as just "Hello" and "Hi". The inverse-trigger test already exits and re-enters when the player leaves, so it only needs the single-argument Exit. Its default entry frame is 0.02 s. That is small next to the 1.5 s run and the 2 s wait, but it is worth keeping in mind.

Other tests use the same helpers and must change with them. The hint tests use the new player and trigger helpers. The crate case there also has to stop sending a fake enter and instead drop a real box into the grab trigger, then run a frame. The camera hint test needs the new player helper as well.

What these tests should pin down: a trigger reacts only when the player's body actually overlaps it. The simple trigger speaks its lines once across an exit and re-entry. Subtitles follow the audio timing with the entry frame counted. The timed trigger picks lines by the time elapsed before entry. The inverse trigger speaks only if the player stays for the full wait.